A reward-list slot for a level that has no rewards breaks when it is drawn. Setup skips creating the name and level-label textures and the reward item whenever the level's reward list is empty, but the drawing routine still tries to draw both unconditionally. On such a slot this dereferences missing data and throws a null reference, so the whole list fails to render. Slots for reward-less levels should draw cleanly: no reward name, level label or item image, while the rest of the button behaves as before.

Setup only builds `_msgRT` when the slot was not already created and `_parent._itemDS._level10.Length > 0`. The first reward becomes the named item, and more than one reward turns on the `_qm` question-mark overlay. A level with an empty `_level10` therefore leaves `_msgRT` unset. `_protoItem` is probably unset in that case too, since it comes from the first reward. The existing comment already says that `DrawButton` still reads `_msgRT` anyway.

In `DrawButton`, after `py` is initialised, the code draws `_msgRT[0]._rt` as the name and `_msgRT[1]._rt` as the level label. It then draws `_protoItem._img`, plus `_questionTexture` when `_qm` is set. Each of these picks the `_textY2`/`_dayY2`/`_itemY2`/`_itemScale2` variant past a `_pressRatio` of 0.3, with the text at 85% scale, and the non-2 variant otherwise. None of this checks for missing data, so a reward-less slot throws on the very first `_msgRT[0]` access.

I could fill in placeholder textures or a dummy item during setup. That would mean inventing content for something that has no reward, and it would still draw an empty name. I could also return early from `DrawButton`. I don't know what comes after this block, though, and an early return could skip later drawing or state updates. The narrowest fix is to wrap the text-and-item block in a check that `_msgRT` and `_protoItem` are both non-null, and leave everything before and after it untouched. I check both because they are used by the same block and both depend on the reward list. Guarding only one would still leave the other able to throw.

Inside the guard the logic stays exactly the same. It keeps the same 0.3 threshold, the same 0.85 text scale, the same `py += _textInterval` between name and label, the same `gu._setMtrlUI = null` before the item, and the same `_qm` overlay. The guard only adds indentation. `py` stays declared outside, and I need to check that nothing after the block relies on `py` having advanced. The comment near setup should now say that `DrawButton` draws no name or item for such a slot, instead of pointing out the hazard.

On edge cases: a slot that already has `_wasCreated` set keeps whatever `_msgRT` it had before. A level that has a single reward draws as before with no overlay. Where `_msgRT` exists, I am assuming it holds at least two entries, because setup produces the name and label together. I'm leaving the `_msgRT[n]._rt` textures themselves unchecked, on the assumption that setup always fills them when it creates the array. It is still worth a look whether `Destroy()` clears `_msgRT` or `_protoItem`. If it does, a destroyed-then-redrawn slot would also be covered by this guard.

A test should build a slot whose `_level10` is empty and call `DrawButton` with `_pressRatio` both below and above 0.3. It should pass without exception and without issuing the name, label or item draws. A second case, with one and with several rewards, should confirm that the name, label, item and, for several rewards, the question mark are all still drawn in both press states.